When the virus status effect is on a bot car, it does not clean up properly. Its damage coroutine keeps running after the effect ends or the bot dies, and the bot's death-event handler is never removed. Separately, an online victim's damage tick can throw when the owner car has no ambulance passive skill. The effect should end cleanly for bots, and the hit visual should not crash for other owners.

VirusEffect works with three kinds of target: pOnline, pBot and pOffline. The damage loop already has a pBot branch, but both places that stop virusCoroutine only call StopCoroutine on pOnline and pOffline. The unsubscribe step only removes HandleOnDieEvent from pOnline or pOffline. So on a bot the coroutine probably keeps ticking damage after the effect is removed. The die handler also stays attached to pBot.carEvent, which can fire the effect again later. I will add the pBot stop in both cleanup paths. I will also add an else-if for pBot.carEvent.OnDieEvent between the online and offline cases, matching how the other branches pick one target. Any subscription that needs this matching unsubscribe probably lives elsewhere in the file, and I should check that it really subscribes on pBot.

In the online damage branch, the code casts ownerCarProp.skillManager.passiveSkill straight to AmbulancePassiveSkill to play its fx particle. That fails if ownerCarProp is null or the owner has a different passive. I will check ownerCarProp for null and require typePassiveSkill == PassiveSkills.AmbulancePassiveSkill before the cast. Damage and the CallCmdHealHP call still run either way. Tests should cover these cases:
- Removing the effect from a bot stops its damage ticks.
- A bot dying after cleanup does not call HandleOnDieEvent.
- An online victim hit by a non-ambulance owner takes damage without an exception.